The boss cave tests carry scenario codes in front of their names: the J35–J40 prefixes on each test method and the "J35–J40" range in the file's header comment. These numbers come from an outside numbering scheme that nobody reading or running the tests needs. They clutter test runner output, and they go stale or collide whenever tests are added, moved or renumbered. The test names should be plain descriptive sentences that say what behaviour each one checks, and the header should describe the file's scope without the code range. Test behaviour itself must not change.

Right now every test in this class has a name that starts with a code, such as J35_TheLobbyShowsTheLeaderboardRankBossPointsGamesAndBoosts, J36_BoostsAreBoughtForGemsUpToTheCap, and so on up to J40_APartyFightsTheBossStage_IsRewarded_AddsAFriendAndGoesOn. The top comment repeats the range, "J35–J40:". Each name already describes its behaviour in full, so the prefix adds nothing except a link to an ordering that lives somewhere else. That link is fragile. If a scenario is inserted or removed, either every later name has to be renumbered or the numbers stop matching anything. Other test files in the project probably use the same scheme, and the same cleanup is likely happening there as well.

I'll strip the prefix from each [Fact] method and drop the range from the header comment, keeping the rest of the sentence ("The boss cave lobby, boosts, turns, boss point exchange, the party and the co-op boss stage."). I'm not going to write a short description for every test or move the codes into a trait or attribute. The names are already descriptive, and keeping the codes in another form would keep the coupling I'm trying to remove. The bodies stay exactly as they are: EnterCave setups, cave.OnFightBtnClicked, exchange.Exchange, the Other helper and the assertions.

Since xUnit finds tests by attribute and not by name, renaming the methods doesn't change discovery. What does need checking is anything outside this file that refers to these tests by their full name, such as CI filters, docs, or a scenario index that lists J35–J40. I also need to confirm that removing the prefix doesn't make two methods in the class share a name. No new tests are needed. The existing six should pass unchanged under their new names, and a full test run will confirm that.